In the main window code, a local constant called `Dip` is used for two different conversion factors. In the stamp-paper code it turns DIP into millimetres (25.4/96). In the page-layout code it turns points into DIP (96/72). Because the name says neither the direction nor the units, a reader cannot tell whether to multiply or divide by it, and someone could easily reuse the wrong one. The constants should have names that state the units and direction of each conversion, with behaviour unchanged.

Right now three methods each declare a local `const double Dip`. Two of them, the stamp-paper dialog handler and `ChangeStampPaper`, set it to 25.4 / 96. They multiply `page.BaseWidth` and `BaseHeight` by it to get millimetres, and they divide `widthMm` and `heightMm` by it to get back to DIP for `tw` and `th`. The third sits in the code that lays out definitions in points and sets it to 96.0 / 72. The trailing comment there says "points to DIP". So the same identifier means mm-per-DIP in one place and DIP-per-point in another. Nothing is numerically wrong, but the half-millimetre tolerance check and the divisions are hard to check by eye when the name hides which unit is the numerator.

I will rename each constant to say what it is, `MmPerDip` and `DipPerPoint`. Then `x * MmPerDip` reads as DIP to mm and `x / MmPerDip` reads as mm to DIP. I thought about hoisting them into shared class-level constants. That would spread the change further and raise questions about where else the factors are used, and that still needs a look. Keeping them local and only renaming leaves values, scope and arithmetic exactly as they are. The existing comment about 72 points against 96 DIP stays. The "points to DIP" trailing comment becomes redundant but harmless.

Every use inside those three methods has to be updated: the `ForPaper` call, the two `Math.Abs` comparisons, the `tw` and `th` divisions, and `pageW` and `pageH`. Since the values are untouched, no new test is needed. Any existing tests of stamp-paper resizing, such as no reopen within 0.5 mm or a reopen beyond it, and of point-to-DIP page sizing should still pass unchanged.